Uploading old data from an earlier master file should bring into the current master any resources that exist only in the old file, such as a new material with its unit and rate. Today there is no check that this works, so the upload can quietly drop those resources and users lose rates they had priced before.

The "Upload Old Data" menu item in the MDI asks for the admin password, then a file. The file is a binary-serialized ProBIDMasterFile whose Data is an older master dataset. Its resources then need to end up in ProBIDMDI.dsMaster. I still need to check the merge in uploadOldDataToolStripMenuItem_Click. My guess is that it handles rows matching existing resources and may skip, or mishandle, a resource the current master lacks. That is the case users care about, because those are the rates that would otherwise be lost.

I am pinning this down with a test rather than reshaping the handler. The test opens a new project and builds an old dataset with one resource, "Quarry dust" in Cum at 450 as a Material, under an id the fresh master does not hold. It writes that dataset to a .pbd file with BinaryFormatter, answers the password and file prompts, and invokes the click handler. It then asserts that exactly one resource named "Quarry dust" sits in dsMaster with rate 450. Using Single also catches the case where the row is inserted twice.